The duplicate finder reports files as identical when their contents differ. Two unrelated files can end up in one group, and so can a large file and a copy with its 2 MiB blocks in a different order. Since users delete files based on these groups, a false match can cost them data. Matching by content should only group files whose contents really agree. Two display bugs also need fixing: times between 12:00 and 12:59 show as AM instead of PM, and the date can combine the local month with the UTC day and year.

Today ReadFileChecksum reads a file in 2 MiB chunks (2097152 bytes) and hashes each chunk on its own with sha_handle.ComputeHash. It then adds the first 16 bytes of each chunk hash into set.checksum, byte by byte. The comparison loop does not even look at that array. It compares ChecksumSum.Sum, a single number that ChecksumSum.returnSum builds from the 16 bytes, and treats any two Success reads with the same sum as a match.

This gives two separate ways to collide. The sum is far too coarse: many 16-byte checksums add up to the same value, so small files with different content can match. The per-chunk addition is also order-independent, so a file made of chunks A then B yields the same accumulated bytes as B then A. Fixing only the comparison would remove the first problem but not the second. Keeping chunk hashes and combining them some other way would still be my own ad hoc construction.

So I am switching to one SHA-1 over the whole stream. Each chunk goes through TransformBlock in order, the remainder goes through TransformBlock too, and after the stream closes, TransformFinalBlock with zero bytes ends the hash. The first 16 bytes of sha_handle.Hash are copied into set.checksum with Array.Copy, which overwrites the array instead of adding to it. In the matching loop I compare the full Checksum arrays with SequenceEqual, which needs System.Linq. I am keeping ChecksumSum assigned because other code probably still reads it, though that needs a look.

Because sha_handle appears to be reused across files, I call Initialize before the chunk loop. Otherwise a file whose read threw halfway, returning AccessDenied before the final block, would leave partial state behind and corrupt the next file's hash. An empty file reads no chunks, and the unused division still gives infinity. Its hash then comes from the final block alone, which is the well-defined SHA-1 of empty input. One thing to check is whether set.checksum is a shared array that fileInfo.Checksum then points to. If it is, later files would overwrite earlier checksums, and the new byte comparison would make that matter more. That needs verifying.

Separately, FormatTime picks the AM/PM token with Hour > 12, so hour 12 gets AM. It should be >= 12. The displayed hour number stays the same, with 0 still shown as 12. FormatDate takes Month from ToLocalTime() but Day and Year from the raw value, so around midnight, or at year end, the parts can disagree. All three parts should come from the local time.

The test should pin down both collision modes with content-based matching. I want two short ASCII files whose different checksums add up to the same sum, and a 4 MiB file alongside a copy with its two 2 MiB halves swapped. None of these should be grouped. The existing real duplicates and hard-link groups should still come out unchanged. If the time and date helpers are reachable from tests, checks at 12:xx and just past local midnight would be worth adding too.